The order data properties for price, trigger price, average execution rate, strike price, expiry date and GTD date now appear to allow a missing value. The executed-order status screen reads them as plain numbers and dates, so it no longer builds. The same values are also read by the order status grid and by the intraday and order book requests. The screen should build again and show these cells as it did before: prices to the exchange precision, and expiry and GTD dates as day, month name and two-digit year. Orders without a strike or dates must still leave those cells untouched.

The executed-order grid fills one row per order from the `Ordinfo` object. It writes price, trigger price and average execution rate with `ToString(nPrecision)`, so the number of decimals follows the exchange precision. Strike price is written only when it is above zero. Expiry and time-in-force dates are formatted as day, `MonthType` name and the last two digits of the year. Expiry uses a two-digit day and the GTD date uses an unpadded day. Further down, the product description built for `ordInfo` appends the expiry the same way, without padding the day.

The failure comes from the types of those properties. A nullable double has no `ToString(string)` overload, so `SetGetPrice.ToString(nPrecision)` stops compiling. `DateTime exdate = Ordinfo.SetGetExpDate` also fails, because a `DateTime?` cannot be implicitly converted to `DateTime`. The other files touched alongside this one show the same pattern: `SetGetProduct_type`, `SetGetChannel`, `SetGetBuy_sell` and `SetGetstrOrdStatus` now need int casts when they are passed to requests. So these are probably nullable model fields, not a one-off problem on this screen.

The smallest fix is to cast at the point of use. I would write `((double)Ordinfo.SetGetPrice).ToString(nPrecision)` for the four numeric cells, and `(DateTime)` when I assign the expiry and TifDate locals and the `expDate` local in the product text. That keeps the formatting calls exactly as they are, so each format string and column key stays the same. Reading `.Value` or `GetValueOrDefault()` would also compile. I prefer the explicit cast because the companion files use it and the codebase should be consistent. I will not reshape the guard conditions in this change.

The edge cases depend on those guards. With a nullable DateTime, the existing `!= DateTime.MinValue && != null` tests now have real meaning. A null expiry passes the first test but fails the null test, so the cast is never reached and the cell is skipped. GTD dates behave the same way, with the added `SetGetTime_cond` "GTD" check. The product-text block tests `!= null` before casting, so it is covered too. The `.Equals("")` comparisons stay as they are; they can never be true for a date, so they are harmless. Strike is covered because a null compared with `> 0` is false. Price, trigger price and average rate have no guard. If any of them can reach this code as null, the cast throws, so I need to check whether the source always fills them.

Nothing else in this file needs to change beyond the casts. The matching edits in the order status grid, the intraday request builder and the order book request need to land together, or the project still will not build. The `p_StrikePrice` concatenation in the order book filter string needs a look. A nullable there would print as empty rather than 0 when it is null, which may change what the server receives.

A test should fill a row from an order with price 101.5 and a precision of two decimals, and check that the price cell shows "101.50". It should also give the order an expiry of 5 March 2024 and check that the expiry cell gets "05" followed by the `MonthType` name for month 3 and then "24". A GTD order with the same date should produce "5", the month name and "24". An order with null or `DateTime.MinValue` dates and a zero strike must leave those cells unchanged, and building the row must not throw.